The document template screen breaks when template storage paths, as stored in the database or in the configured storage root, cannot be opened directly by the web server. Listing folders, reading file sizes and dates, uploading, creating folders and deleting templates all pass those stored paths straight to the file system, so they fail or show nothing. Deleting a folder's children can also miss their database records when the tree holds forward slashes. Every file-system action on this screen should resolve stored paths to a location the server can reach, and the records should stay consistent.

Today `DocumentsTemplate` hands stored path strings straight to `FileInfo`, `DirectoryInfo`, `File`, `Directory` and `SaveAs`. These are the `file_unc_path` column, `ViewState("StoragePathWin")`, the third `^`-separated part of tree node values, and the PC path text box. That only works when the server can open those paths exactly as written. When it can't, `fp_PopulateRootLevel` finds no root because `di.Exists` is false. The folder and file fillers come up empty, file size lookups throw and modify date lookups return the 1601 default date, uploads and `Directory.CreateDirectory` fail, and the physical delete in the selected-node branch does nothing.

The fix is to translate each stored path into the form the server can use at the moment of file-system access. I'll route every such call through `TimeLockRegLic.ff_LocalPath`. It looks like the project's helper for turning a stored path into a local one, though I still need to check what it does with inputs it doesn't recognise. The other option is to rewrite the stored paths at load time, in ViewState and in node values. I'm not doing that. Those same strings are matched against database rows, through `gf_GetIdFromPath` and the `fp_SaveAllDocuments` calls, and converting them early would break those matches. So the stored form stays the identity, and only the value given to the file system changes.

That split matters in the child-delete loop. There the node path goes to `gf_GetIdFromPath`, which compares against stored paths, not the disk. It must not be made local. It does need forward slashes turned into backslashes, because node values can carry `/` while the stored paths appear to use `\`, and a mismatch leaves orphaned template rows. In the upload path, `lsPath` already has `/` replaced before `SaveAs`. I'll keep that and apply the local mapping to the result.

`fp_IsWithinFolder` needs both inputs mapped the same way before `Path.GetFullPath`. If only one side were mapped, a valid path would look like it sits outside its base. The empty-base fallback to "." stays as it is and is not mapped. The rest of the comparison is unchanged.

There are a few edge cases. The mapping has to be idempotent, because some values that reach these calls already came from the file system. `fp_GetPhysicalSubFolders` passes `SubFolder.FullName` into `fp_SaveAllDocuments`, and the tree fillers build node values from `DirectoryInfo` results. Once the `DirectoryInfo` is built from a mapped path, those `FullName` values will probably be in local form, not stored form. I still need to look at whether that changes what gets written to the database or matched by `gf_GetIdFromPath` later. Mapping a path that is already local also has to return it unchanged. Empty strings are already guarded for `txtFilePathPC`, and I'll keep that guard.

Tests should cover these points:
- A stored path resolves to a reachable location for listing, info, create, upload and delete.
- Mapping an already-local path changes nothing.
- `fp_IsWithinFolder` gives the same answer whether its inputs are in stored or local form.
- Deleting a folder whose child node values use forward slashes removes the matching template rows.
- A deleted file or folder is actually gone from disk.